When creating a group type on the history server or on the central server, the point name, firm, user and password are pasted raw into the form sent to addtgrup.php. If any of these values contains '&', '=' or '?', the field is cut off or split into bogus fields. The group is then created under the wrong name, or the login fails. Every value should reach the server exactly as typed.

Both addtgrup.php calls build the body by plain concatenation: "nume=" plus temp_cbx_point.Text, then firma, then the user and password taken from upsloggeofpuncte split on a tab. postPage walks the body and URL-encodes each piece between the delimiter characters, keeping the delimiters raw. So a '&' or '=' inside a value becomes a field boundary. A password with '&' in it would send a truncated pass field plus an extra junk field.

The fix is to wrap each value in Uri.EscapeDataString at the call site, so the delimiters inside values become percent sequences. postPage is being changed alongside to unescape each piece before UrlEncode, which means an escaped value is sent once-encoded, not twice. The sibling addgrup.php and getidgrup/getidtgrup calls get the same treatment so every caller agrees with the new postPage contract. Any other postPage caller still passing raw text will now have literal '%xx' sequences decoded, so I probably need to check those too. One thing that does not change: ups[1] still throws if upsloggeofpuncte has no tab. A test should post values containing '&', '=', '+', spaces and '%' and assert that the server receives them unchanged.